The custom add and remove accessors of the `changed` event in the Aukro controls use a local named `test2`. The name says nothing about its role, which makes the lock-free subscription code hard to read and review. The local should get a descriptive name, and behavior must not change.

Both accessors of the event follow the standard lock-free pattern. Each reads `changed` into `handler`. Inside a do/while loop it copies `handler` into `test2`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` on `changed` using `test2` as the comparand. The loop repeats while the returned delegate is not reference-equal to `test2`, which means another thread changed the field in between. The local holds the delegate value seen before this attempt, so `previous` describes it. The name `test2` is unclear and suggests scratch code.

This is a pure rename. I will not rewrite the accessors, for example by dropping the custom accessors or using a lock. That would change semantics and widen the review. I have to rename every use in both accessors: the assignment, the Combine and Remove argument, the comparand, and the loop condition, so nothing still points at the old name. No test should change. Existing subscribe and unsubscribe behavior, including concurrent adds, should still pass unchanged.